The ditch inlet elements (on grade and in sag) read their left and right side slopes back as the reciprocal of the stored value. A stored 3 H : 1 V side comes back as 1/3, so the section geometry and solved results are wrong. Side slopes should read back exactly as entered, in horizontal per vertical.

Right now the LeftSideSlope and RightSideSlope getters on the ditch inlet elements return 1 divided by the stored field value. The setter stores its argument unchanged, so writing 3 reads back as about 0.333, and a stored 0 reads back as infinity. The manager's LeftSideSlopeField, RightSideSlopeField and LeftSideSlope() accessors return the raw values. They carry comments telling readers that the element properties return reciprocals. I am dropping the inversion in the element getters instead of inverting again in the calculators. That way one horizontal-per-vertical convention holds everywhere, and a read after a write gives back what was written. Once the getters stop inverting, the manager comments about reciprocals are no longer true, so I remove them. The wetted-perimeter comment in the sag element also needs its wording fixed.

A test should solve a ditch inlet on grade with 3 H : 1 V sides, a 2 ft bottom width and Q = 4.2141 ft³/s. It should assert a depth of 0.500 ft and a top width of 5.000 ft. Those values only hold if the calculator receives 3, not 1/3. Whatever else still inverts these slopes needs a look.